The PDF page converter in VMS exposes methods with meaningless names such as U27, L27, N27, P27, S27 and T27. Its callers also reach the main window through A0.A0.h. This makes the code hard to read and maintain. Each method and the main-window reference should have a name that says what it is or does. Behaviour must not change.

This class holds a PDF path, an output folder, a name and a progress sink. Show creates the handle and starts a background thread that runs ConvertPages with the page allowance it reads from the main window. The public surface uses opaque names. U27 probably checks whether the external converter is present, since it wraps its work in a try. L27, N27, P27 and S27 are plain setters for pdf, folder (with backslashes normalised to the platform separator), name and progress. T27 reports whether the worker thread is alive. The main window is reached through A0.A0.h. The other files are renaming the same things in step: h becomes MainWindow, C24 becomes SelectedScore, and so on.

I am renaming these to ConverterExists, SetPdf, SetFolder, SetName, SetProgress and IsBusy. I am keeping them as methods and not turning them into properties, so call sites only need a new name and their form stays the same. The method bodies stay exactly as they are. Every caller of the old names elsewhere in the project has to be updated, and I still need to look for any reflection or string-based lookups that use them. The existing tests should pass unchanged apart from the renamed identifiers.